The system-information key names are a mess: casing is mixed, underscores appear in some and not others, "Is" prefixes are used unevenly, and some names do not say which setting they mean. We want clear, consistent key names used everywhere, with every setting lookup behaving exactly as it does today.

Today this manager reads two settings from the SqlDataCache by key. It reads the display-file-name sequence XML through EnumSystemInformationKey.DisplayFileName and returns early when no record exists. It checks filestream through FileStreamInstalled, and counts it as installed only when the stored value is exactly "1". The enum members are being renamed across the project, so these call sites have to use the new names or the build breaks. I am renaming outright rather than keeping obsolete aliases. Aliases would leave two names for one setting, and that confusion is what this work is meant to remove. The display-file-name lookup and the file-description lookup in the index admin view both end up on Display_Name_Type_List.

The risky part is persistence. If the stored key text comes from the enum member name, such as through ToString, a rename silently points every lookup at a missing row. That needs a look before I finish, and it may call for an explicit key mapping or a data migration. Tests should confirm each renamed lookup still finds its existing record. IsFileStreamInstalled should still be true only for "1" and false for a missing record. The display-name list should still parse the same XML.